When a player holds Control while plotting a fleet route in the galaxy view, the route should be allowed through territory whose borders are closed to the fleet. Today the modifier applies a different pathfinding flag, so Control-routing does not give the closed-border crossing players expect.

In GalaxyGarrisonCursor, the route preview builds its PathfindingFlags from the Control key. With Control held it currently passes PathfindingFlags.IgnoreTerritory, and otherwise PathfindingFlags.Default. Those flags go into PathfindingRequestSettings along with the fleet, and then to pathfindingService.FindPath. The comment above says Control lets the route cross territory freely, and that LateUpdate recomputes the route when Control changes. The need is that the override should be about closed borders, so I am swapping IgnoreTerritory for PathfindingFlags.IgnoreCloseBorder. Default stays the same.

I am not adding a second modifier or combining flags. The intent is a single override for the one thing players are blocked by. I still need to check how the pathfinder treats IgnoreCloseBorder compared with IgnoreTerritory, and whether other callers depend on the old flag. The comment may need new wording. A test should plot a route into closed-border territory, once without Control (blocked or rerouted) and once with it (allowed), and confirm that toggling Control recomputes the route.